When a mission ends, the check that decides whether the main menu should announce a new total highest score duplicates the comparison already used to save the score. The two can drift apart, so the announcement could fire when nothing was saved, or stay silent when a record was saved. The announcement should be tied directly to whether the stored record actually changed.

Right now `SaveHigher` returns nothing. It writes the value only when `_value` is strictly greater than the stored `PlayerPrefs` int, which defaults to 0. In the mission-end code I compare `s_player_score` against `total_highest_score` inline to set `gui_main_menu.s_show_high_score_msg`, and then call `SaveHigher` for the same key. That is two copies of one rule. If someone changes one comparison, for example to `>=`, or changes the default, the message and the saved record stop agreeing. I prefer making `SaveHigher` report whether it wrote over reading the old value into a local before saving. That would still leave the comparison in two places.

So `SaveHigher` returns a bool: false when `_value <= ` the stored value, true after it sets it. The strict "beats" rule stays the same, so equal scores and a score of 0 against an unset key neither save nor trigger the message. The other callers for mission score and kill percentage can ignore the return value unchanged. `globals.s_total_highest_score` is still read back afterwards. A test should check that the flag is set exactly when the stored total increases, and not on a tie.